The business layer's event delegates, such as TestletEndedDelegate, take event-argument types that are not defined anywhere, so the business assembly probably does not build. The new serialization and evaluation tests cannot run against it. Test and testlet expiry, and testlet opening and hand-in, need proper argument types so subscribers can react to these events and see which testlet is involved.

This file declares delegates for the test lifecycle. TestletEndedDelegate, for example, expects a TestletEndedEventArgs, but that class and its siblings for test expiry, testlet expiry and testlet opening are not declared. Other code can't compile against these signatures, and the new test project that exercises TestSet serialization and question evaluation depends on this assembly building. I could loosen the delegates to plain EventArgs. But subscribers of the opened and ended events need the testlet, and the typed signatures are what callers already code against. So I'm supplying the types rather than changing the delegates.

The expiry events carry no data. Each gets a class deriving from EventArgs, with a static Empty instance that hides the base one via `new`. Raisers can then pass a correctly typed, shared, allocation-free value. The opened and ended args wrap a Testlet by passing it to a TestletEventArgs base constructor. That base probably lives in ModelCP2.ClientProxy.Test, so I'm importing that namespace along with ModelCP2 and System. I still need to check that its constructor takes a Testlet. A test should show that the assembly builds and that an ended-args instance exposes the testlet it was given.